The text-layout code in Init is noisier and more fragile than it needs to be. When a line of glyphs is closed, on a newline or at the end of the text, it is rebuilt field by field into a fresh object before being stored. Any field later added to the line type would be silently dropped. The dictionary text is built into a temporary and then returned, and the on-screen keyboard handlers reassign the input position from the printer's return value. I want the lines stored as they are and these spots simplified, with no visible change to the layout, the dictionary string or typing behaviour.

PrintText builds each line in a working ACL called CLine. When it meets a newline, it resets pos.x to x and lowers pos.y by d. It then copies CLine's text, t, n, k, l and LstC into a new ACL, assigns that copy to CLstStr.C, and starts a new CLine whose l is the reset pos. After the loop it does the same copy for a trailing line, but only when CLine.LstC.Count > 0, so text ending in '\n' adds no empty line.

The copy gives no isolation. LstC is carried over by reference, so the glyph list is shared anyway, and CLine is replaced by a fresh object right after the assignment, so nothing touches the old instance again. The copy is shallow, it duplicates only what is listed, and it would lose any field of ACL not named there. I'm assigning CLine itself to CLstStr.C in both places. Before I do, I need to confirm that CLstStr.C's setter doesn't rely on getting a distinct instance, for example by checking identity against something it already holds. I expect it simply records the value it is given. The trailing-line guard and the newline position reset stay exactly as they are.

The dictionary helper makes five blocking PostG9 calls for Name, Type, Note, Label and Length, each with t = "RCCLG9" and n = "-DictionaryAll.rccl", and joins their n values with spaces after the fixed prefix. Storing that in a local and returning it on the next line adds nothing, so I'll return the expression directly. The call order and the separators don't change. I'm not touching the five-calls-in-a-row design here.

In the input handlers, the '_' key prints a space and a matching key click prints Csmbl.text. Both then call SetMarker and return. Each currently writes PrintText's result back into posInput. I'm dropping that reassignment, but only once I've checked that it is really redundant. Vector3 is a value type, so the pos passed into PrintText is a copy, and posInput will not move unless something else sets it. I believe SetMarker, or whatever runs before the next keystroke, works out the input position from the glyphs in CLstStrInput. I must verify that before relying on it. If it isn't so, typed characters would pile up at one spot, and the assignment has to stay.

For tests, I'd print multi-line text and check that CLstStr receives one entry per non-empty line, with the same l positions, glyph counts and text as before. Text ending in a newline must still add no trailing empty line. A second case should type several characters through the keyboard and the '_' key and confirm that each glyph lands one step to the right of the previous one, with the marker following. The dictionary string only needs its format and order pinned against known PostG9 responses.